Short-slotted holes for metric bolts are not covered by tests. We want to confirm that a metric bolt with a short slot (SSLN, with Slot0 set) gets a slot length that follows the bolt size, while its hole width stays the standard hole width. That way bad slot dimensions cannot slip into metric designs unnoticed.

Today the metric theory MetricHolesFollowTheBoltSize takes a bolt index and checks two things through Bolt_Methods.SetBaseValues: the standard hole, then the oversize hole read from HoleWidthSupport once HoleType is OVS. Short slots are never checked in metric. A wrong slot-length lookup, or a width that picks up the oversize value, would go unnoticed. The theory already walks several bolt sizes, so I'll add a short-slot expected length as a fourth inline value rather than write a separate test.

After the OVS step, the same bolt gets Slot0 set, HoleType set to SSLN, and SetBaseValues is run again. I'll assert that HoleLength equals the expected slot length and that HoleWidth equals the standard value, not the oversize one from the step before. Reusing the bolt also checks that leftover state from OVS does not leak into the slot width. The expected lengths are 22, 32, 46 and 52 for indexes 0, 3, 6 and 7. I still need to check them against the metric hole table that SetBaseValues uses.